The section comments in this test file begin with codes such as "J30" to "J33" before the feature names. The codes mean nothing to anyone reading the tests. Drop them and keep only the plain feature names, so the comments describe the feature on their own.

Each group of tests in the Zalmera.Tests namespace has a one-line comment heading it: "J30 nail polish", "J31 foot massage", "J32 lights, radio", "J33 fish tank". The feature name already says which area the tests below cover. The J-number adds nothing a reader can act on, and its meaning is unclear from the code. It is also likely to go stale if features get renumbered or regrouped. Keeping just the feature name is the simplest fix. I could replace the code with something more descriptive, but that would add words nobody asked for. The feature names alone serve as headings.

Nothing changes behaviorally. Test names, attributes and InlineData values stay exactly as they are, so no new test is needed. The existing suite only has to keep compiling and passing. Other test files probably carry the same J-prefixed comments and need the same cleanup for consistency. I'll search the project for that pattern rather than assume.